The signature check on the API authorization attribute takes any integer as the `ts` parameter, no matter how old, and keeps no record of nonces it has already accepted. A signed request captured once can be sent again at any time and still pass. Requests should be refused when their timestamp is far from server time, and a nonce already used by the same app should be refused within that window. Separately, the filters read request bodies synchronously, so host apps must turn on synchronous IO. They should work without that, including chunked uploads that have no Content-Length.

There are two verification paths. The MD5 path parses `nv["ts"]` with `long.TryParse` and throws "(2)Privilege grant failed" only when parsing fails. The HMAC path does the same check and throws "Timestamp invalid". Neither compares the value to the clock, which is why the existing tests pass with `ts=1` or `1700000000`. The HMAC path reads a nonce and builds it into the signed content, but nothing stops the same nonce from being presented again. Signing the nonce alone does not make a second use fail.

For freshness I want one small static helper that both paths call: the absolute difference between `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` and `ts` must be at most a fixed skew, with the bound inclusive. I'll make it a private constant of 300 seconds. The check goes in the same conditions that already reject unparseable values, so a stale timestamp returns the same error as a malformed one, "(2)" on the MD5 path and "Timestamp invalid" on HMAC. Callers see no new error code.

For nonces I'll use the distributed cache the attribute probably already holds as `_mem`, since `GetString`/`SetString` with `DistributedCacheEntryOptions` need the `Microsoft.Extensions.Caching.Distributed` using. I'll scope the key by app id, `SignNonce_{AppId}_{nonce}`, so two apps can't collide. The record is written only after the signature matches, so forged requests can't fill the cache or use up someone's nonce. Its lifetime is twice the skew: a timestamp can be up to the skew in the past or the future, so any request the freshness check still accepts is covered by the stored nonce. Get-then-set is not atomic. Two identical requests arriving at the same moment could both pass, and a proper fix needs a set-if-absent the cache interface doesn't offer. I'll note that rather than bring in a different store.

The body reads are the second problem. The debug logging path calls `request.Body.Length`, which throws on a non-seekable stream, so I'll guard it with `CanSeek` and fall through to the existing empty-string branch. `ComputeBodySha256Hex` uses `CopyTo`. Kestrel rejects that unless `AllowSynchronousIO` is set, which is why the example host has a middleware turning it on. The filter is synchronous, so I'll block on `CopyToAsync` instead. I'd prefer an async filter, but that is a larger change to the attribute's shape.

I'll also drop the `ContentLength == null` short-circuit. Chunked requests have no Content-Length yet do carry a body, and skipping them means the hash ignores content the client signed. Only an explicit zero returns early now. After reading, an empty buffer also yields an empty string, so a missing body hashes the same either way. With the blocking read in place, the example host's synchronous-IO middleware and its `Microsoft.AspNetCore.Http.Features` using can go.

The tests need a current timestamp, so I'll compute a static `Now` and substitute it for the literal values. A `ts=1700000000` case should pin that a stale timestamp now yields "(2)". The HMAC tests should show that a second identical signed request fails with "Nonce replayed" and that the first still passes. With the middleware gone, a POST whose body is hashed must still succeed. A chunked body case would also help.